The request throttle in the dashboard is unreliable under concurrent load. When many requests arrive at the same moment, the configured per-client request limit and the maximum client count can both be overrun. Two requests from a new client can also each create and register their own counter. The check-and-count step for each request needs to behave consistently when requests overlap, so the limits hold.

Right now IsRateExceeded reads the client's ThrottleToken from mClientCache, creates and adds one if it is missing (after checking GetCount against mMaxClients), then compares NumberOfRequests to mMaxRequests and increments it. None of this is atomic. Two threads can both see a null token and both add a new one, so one count is lost. Both can pass the client-count check when only one slot is left. The increment itself is a plain read-modify-write, so concurrent requests can undercount and let a client go past the limit. The cache may be thread-safe for single calls, but that does not make the whole sequence safe.

I'll wrap the entire body in a lock on mLock so lookup, possible insertion, the limit check and the increment happen as one unit. A field named mLock appears to be used already, but I still need to confirm its declaration and that it is not held elsewhere in a way that could deadlock. I could use Interlocked for the counter, but that would not cover the create-if-missing race or the client-count check. A single short lock is simpler and cheap here. The early returns inside the lock are fine because lock releases on exit. Behaviour for a single thread stays the same, including the strict greater-than comparison. A test should fire many parallel calls for one client and confirm exactly the expected number return false. A second test should fire parallel calls for distinct clients and confirm the client cap is never exceeded.